The menu tests reach several menu actions by calling methods on the MainMenu or Settings components directly: deleting a player from the stats view, cancelling out of the players panel, the upsell link, the news, shop and Twitter feeds, and closing the achievements panel. Those tests would still pass if no on-screen button were wired to the action, so they do not show that a player can actually do these things. Each of these steps should be a press on a real button in the menu. The tests should also confirm that backing out of options and players, and closing the leaderboards, returns to the main menu.

Right now most steps in these tests press a named control, for example "click DeleteYesBtn Press" or "click CloseNewsBtn Press". A few steps instead name a component and a method: "click MainMenu DisplayConfirmDeletePlayer", "click MainMenu CancelReturn", "click Settings Upsell", "click MainMenu BringUpFeed", "click MainMenu OpenShopFeed", "click MainMenu OpenTwitterFeed" and "click MainMenu CloseGPPanel". These steps call the handler directly. They skip the button, its collider, and whatever panel it sits in. As a result the tests prove the handlers work, but not that the menu exposes them. The reason is probably that the scene builder never created buttons for these actions, so the tests had nothing to press.

My fix is to give each of these actions a button in the scene builder and have the tests press that button. The buttons are: DeletePlayerBtn in the stats view, CancelReturnBtn on the players panel, UpsellBtn in the settings group, NewsBtn on the main screen, ShopFeedBtn and TwitterFeedBtn inside the news panel, and separate close buttons for achievements and leaderboards. I could keep the direct calls and add a few button tests beside them, but then the old calls would remain as a way to get around the UI. Putting every step through a press keeps each test to paths a player can actually take. It also means a wiring mistake, such as a button with the wrong target or method, fails the test that uses it.

Some names need care. The options panel and the players panel each get a button called BackBtn. The test therefore has to use the qualified paths Options_Panel/BackBtn and Players_Panel/BackBtn so that each press reaches the intended button. Achievements and leaderboards both close through CloseGPPanel. I give them distinct names, CloseAchievementsBtn and CloseLeaderboardsBtn, so a lookup cannot land on the wrong one.

Pressing real controls also exposes state that direct calls could ignore. In the free build the other tests show the steer checkbox reporting "takes no clicks" because its collider is taken away. The steering test there now asserts that message instead of checking STEER_1 after the press. The delete-player and news steps in that suite switch to the new buttons in the same way. The camera's orthographic size setting also goes away from the scene builder. Whether that affects which controls a press reaches still needs a look.

I am also closing some loops that the tests left open. After cancelling out of the players panel back to Options_Panel, the test presses the options back button and then the players back button, and expects Main_Menu. After reading the leaderboard rows, the test presses the leaderboards close button and expects Main_Menu. These checks establish that these panels are not dead ends once they are reached through real buttons.

The tests should pin down the following. Each replaced step still yields the same panel, text and prefs as before: the player's name key is removed and the slot reads "ADD PLAYER", the upsell press returns the OpenURL line, and the feed titles and items match. The two back presses and the leaderboards close press each land on Main_Menu.